On the castle map, a skill tower whose research has finished since it was started shows no collect mark. The mark stays hidden because the tower is not counted as an available location, so the player has no sign that a research result is waiting. Finished research on castle towers should always show its mark. The flow of collecting the result, and keeping its bonus after a restart, also needs test coverage.

Today, in MapLocation, the mark logic works out hasChest. For a castle location, that means UserDataStorage.hasResourseToCollect or hasItemToCollect for the building. The chest is then shown only when hasChest and AvailableLocation are both true. AvailableLocation probably reflects level progression, and it suits ordinary level locations with chests. Castle locations are gated differently, so a castle tower with something to collect can end up with its mark hidden. I will keep the AvailableLocation condition for level chests and skip it for castle locations: the chest shows when hasChest holds and either Data.isCastleLocation is true or the location is available. I am not dropping AvailableLocation entirely, because level chests on locked levels should stay hidden.

The test in EconomyTests needs a returning player at castle_unlock_level. It gives them an upgraded skill tower record (location 3, level 7) and a second record for it whose first research ended a minute before serverNowTime. It then opens the castle map and checks that the tower's "Chest" child is active. Tapping the tower should open CastleWindow, and clicking the research announcement frame should set isResearched[0]. After restarting offline, the evolve-grade bonus from Boosters.xml row 2 should still hold, checked through existEvolveUnlockedGrads(10). Each stage should also assert that no exceptions were thrown.